The test helper that collects output for a command plus the lines since the command before it gives wrong results when that earlier command's text appears more than once in the run, as "phone PortConnected" and "key Down" do in the privacy tests. It should use the occurrence just before, so assertions stay reliable.

Right now the helper finds the command's first position with Array.IndexOf. It then takes the text of the last "> " line before that position and calls After with that text. After probably looks up the first match of the text again. So when the same command ran earlier in the output, for example a second "phone PortConnected" or a repeated "key Down", the helper collects lines from the wrong, earlier occurrence. The cause is going from a position to text and back to a position.

I'll stay with positions. Array.FindLastIndex searching back from at - 1 gives the index of the preceding command. Then I take the lines strictly between that index and at. The check that at > 0 keeps the start index valid. Output probably always begins with a command line, so a match should be found, but that is worth confirming. The "> can" echo still has to be dropped as "[can] …". I also drop empty lines here, since I no longer go through After for this segment, which probably filtered them itself. A test should repeat a command and check that only the lines after its latest occurrence are returned.